In the member name drop-down, members of the event source are missing when an extender event provider is present: only extender members show, not the object's own members. Also, with no editor service, the editor should return the value unchanged and not fall back to the base editor.

When isEventSource is true and extenderEventProvider is not null, the member-gathering code goes straight to IncludeObjectMembers(list, parameters). The comment says the extender properties already come in through the SourceObjectOrList, so nothing extra is added here. The result is that the source's own members (events and the rest) never reach the list. I will add the members of objectType, or of sourceObject.GetType() when objectType is null, using parameters.BindingFlags, before that return. This matches how the non-extender path probably fills the list, though I still need to check that sourceObject cannot be null on this path. I also want to confirm that duplicates with the extender entries are harmless.

In EditValue, a null editor service currently calls base.EditValue. Since there is no drop-down to show, returning value directly is clearer and does not depend on what the base editor does. A test should check that own members appear when an extender provider exists, and that a provider without an editor service returns the input value.